When a renter confirms the drop-off photos and the photo upload or the status update fails with an exception, the screen stays behind the "Loading..." popup and the submit button probably stays disabled. The renter gets no explanation and cannot try again without leaving the page. A failed submit should instead close the loading popup and show a short alert saying the photos could not be uploaded. The renter should stay on the photo page with the button usable again, so they can retry and finish returning the rental.

Right now, after the confirm, the method shows the loading popup and asks RequestDropOffMomentId for an id. An id of 0 is treated as a failure: the method sets IsPressEnabled back to true, hides the popup and returns early. Any other id leads to UploadRentalPictureAsync, then GuestUploadedDropOffPhotoAsync, then a push to RenterWriteReviewPageModel and RemoveCurrentPage. Only the id of 0 is handled. If the request, an upload or the status call throws, the exception leaves the method, so the lines after the if block, which the comments say reset the guard and the popup, never run. The popup stays up and the button stays locked.

I want to wrap the whole confirmed path in a try/catch. The catch hides the loading popup and shows an alert with PopupUtils.ShowResultPopupAsync, using PopupType.Alert, AppResources.Alert, the text "Unable to upload the photos. Please try again." and an "Ok" button. I could add early returns inside each upload helper, but that would spread the cleanup into several places. One catch at this level keeps the existing order intact: the moment id still comes first, and the status change still runs only after every upload is done. The id == 0 branch stays as it is, inside the try, with its own early return.

After the catch, control falls through to the code at the end of the method. That code probably resets IsPressEnabled and hides the popup a second time. The trailing comment already says it depends on PopupUtils allowing a hide when no popup is shown, so the double hide should be fine. I still need to check that the end lines really reset IsPressEnabled, because the catch does not do that itself. The catch takes any Exception, so a failure in PushPageModel or RemoveCurrentPage will also show the upload message. That wording is slightly off for those cases, but the renter can still retry. The comment about the end being reached "on cancel and after success" should now mention the failure path too.

A test should make an upload throw and then check four things: the loading popup is hidden, the alert is shown, no review page is pushed, and IsPressEnabled ends up true. A second test should check that the id == 0 path behaves the same as before.